A vehicle package list cannot show a column bound to a property whose type is a standard .NET nullable value, such as a vehicle's mileage. Such columns should display their numeric values, and show empty cells for vehicles that have no value.

In both places where the control works out a column's data type, it checks only for the project's own nullable wrappers. That check is whether the type implements AlneTia.Common.NullableTypes.INullableValue, and if so ConvertNullableTypeToValueType unwraps it. A plain System.Nullable type such as a nullable int is left as it is, so columnDataType.Name comes out as "Nullable`1". The logic that follows keys on that name and probably does not recognise it, so the column gets the wrong type or fails to be built. The fix is to unwrap with Nullable.GetUnderlyingType after the existing check and keep the original type when that returns null. Both code paths need the same line, because they are duplicated.

The test should fill a package list with a Number column on "Vehicle.Mileage". It should include one vehicle with a mileage, one without, and a second package. It then checks that the DataView yields 12345m, DBNull.Value and 99000m, so both the decimal conversion and the null handling are pinned down.